Several views and view models still cast App.Context.ClockProfile to ClockProfile each time they read iKeyPressTimeout for the key-press and page-display timers. One page also casts FunckeyLists to ListView before hooking ItemAppearing. These casts are redundant noise that hides intent. The timer and event wiring should read cleanly, with the same behaviour as today.

Every place that starts or resets the key-press or page-display timer currently reaches into App.Context.ClockProfile through an explicit cast before reading iKeyPressTimeout. This happens in the TextChanged handlers of InputTxtBoxSingle, InputTxtBoxAll and txtBoxDollarHours, in the page start-up code, and in the view models' EnableTimer and PageDisplayTimer setup. One view model even spells out the full FenteRio.Data.Models.Base.ProfileModel.ClockProfile type name. The casts only make sense if ClockProfile is declared as a broader type. It is probably already typed as ClockProfile, which makes the casts pure clutter, but I still need to check its declaration. If it is typed more broadly, dropping the cast will not compile. The same applies to FunckeyLists: it is probably already declared as a ListView, so the ListView cast before subscribing to ItemAppearing does nothing.

I am removing the casts everywhere they occur rather than pulling the timeout into a local helper. The member access on its own is short enough, and a helper would be a second way to read the same value. Behaviour must not change. EnableDisplayTimer and EnableTimer receive the same seconds value, and the 1000 and 6000 multipliers stay as they are. A clean build is the main check. A quick check that typing still resets the display timer would confirm nothing shifted.